The log pruning calls read backwards. When the app cleans up ordinary log files it passes `main: false`, and when it cleans up diagnostic detail files it passes `main: true`. That happens at startup cleanup, in the background purge, and in the "does this need pruning" check. Anyone reading these calls would guess the wrong set of files is being handled, which makes retention bugs easy to introduce and hard to review. The flag's name should say what `true` actually selects, and every call should keep pruning exactly the same files it prunes today.

Every call in LogPipeline that prunes the main log passes the flag as false. Every call that prunes or checks detail files passes it as true. The code is right: main files go under MainRetention and MainMaxTotalBytes, and detail files go under DetailRetention and DetailMaxTotalBytes. The only problem is that the parameter is called `main` while `true` means "detail". So `Prune(..., MainRetention, ..., main: false)` looks like a contradiction. The detail branch inside `ReleaseFileWhile` reads as if it prunes main files while the detail gate has let go of its file.

I'll rename the boolean on `LogFiles.Prune` and `LogFiles.NeedsPrune` to `detail` and keep its meaning. Then I'll update every call site to the new name with the same value. The main prunes at startup and in the background purge pass `detail: false`. The detail prunes (the startup one under diagnostics, the `NeedsPrune` check, and both arms of the gate branch) pass `detail: true`. I could instead keep the name `main` and flip the values and the logic inside LogFiles. That would change behaviour in two places at once, and a missed call site would silently prune the wrong file family. Renaming without changing values carries no such risk. Because every call here uses a named argument, the compiler will reject any call I miss, which is exactly the check I want. An enum would be more expressive, but it is a bigger change than this confusion needs.

Other callers of these two methods probably exist, most likely tests and maybe diagnostics code. They still need a look, since any call using `main:` stops compiling and any positional call keeps working silently. Inside LogFiles, the body should be checked so the renamed parameter still selects the detail prefix when true. The XML docs or comments there that describe the flag should be updated too.

Tests should pin down the mapping rather than the name. One test should show that a prune with `detail: false` removes only main-prefixed files past MainRetention and leaves detail files alone. Another should show that `detail: true` does the opposite under DetailRetention and DetailMaxTotalBytes. A third should show that `NeedsPrune` with `detail: true` reports true only when detail files exceed their limits.